The class that wraps a single template run is named TemplateDocument3. That name says nothing about what the class does and hints at versions that do not exist. The class should get a descriptive name, so that code that builds, casts or reflects over it reads clearly.

The class's summary already says what it is: one template run. The constructor picks a handler and opens the output, Process fills the template, and Dispose writes the result and trims the stream. I am renaming TemplateDocument3 to TemplateRun and leaving its two constructors, fields and behaviour as they are. The factory's file-opening path must construct the new name. So must the stream path, which wires output through the StreamContext's GetOutputStream. I could have gone for something like TemplateDocument, but it sits too close to the ITemplateDocument interface. TemplateRun matches the per-run lifetime the summary describes.

The rename also reaches the tests. Some construct the class directly to check argument validation. Others cast an ITemplateDocument to it to read context. One looks up the Templater property by reflection with typeof, and that lookup only keeps working if the string-free typeof reference is updated too. No test needs new assertions; the existing ones should still pass unchanged. I still need to search the remaining files, including any string-based type lookups, for leftover references.